The script runner's "wait", "tap" and "swipe" commands each repeat a long invariant-culture float parse inline in their case guards. The "tap" case also validates its coordinates in the guard and then parses them a second time in the body with a separate throwing parse helper. That is noisy and easy to let drift. I want these commands to parse numbers one consistent way, exactly once, with unchanged behaviour: bare "tap" hits the screen centre, "tap x y" hits the given point, and malformed numbers still just fail to match.

Right now each numeric guard in the command switch spells out float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. "wait" and "swipe" capture the parsed values directly. "tap" only checks w[1] and w[2] with discarded outputs. Its body then branches on w.Length and calls F, which uses float.Parse with the invariant culture but no explicit NumberStyles. So the check and the actual parse use slightly different rules. That is probably harmless but easy to break unnoticed.

I'll replace F with a TryF helper that wraps the exact TryParse call. Every guard can then capture its value through the out parameter. I'll also split "tap" into two cases, one guarded by w.Length == 1 and one by w.Length == 3 with both coordinates parsed. The body then just uses x and y instead of re-parsing or branching again. An alternative is to keep the single combined case and merely swap in the helper. But the ternary would still need the values, and pattern variables from an || guard aren't definitely assigned, so two cases are cleaner. With F gone, its callers need checking: only the tap body used it here, but other call sites should get a look.

Edge cases are unchanged. "tap 1" (two words) and a non-numeric coordinate still fall through to whatever handles unmatched commands. A test should pin down that bare tap goes to Centre, that "tap 10.5 20" taps exactly (10.5, 20) regardless of the current culture, and that "wait 0.5" runs 30 frames. Bad numbers must not throw.